The static change callbacks for GridLinesVisibility, VerticalGridLinesBrush and HorizontalGridLinesBrush on GridViewDataControl cast the dependency object into a local variable with the generic name "obj". This makes these handlers harder to read and out of step with the clearer naming wanted across the control. Please give that local a descriptive name that says what it holds. Behaviour must stay exactly the same, including which rows and cells each property refreshes.

Each of the three callbacks casts the incoming DependencyObject d to GridViewDataControl and stores it in a local named obj. It then calls NotifyPropertyChanged on that instance, passing the instance itself, the matching property-name constant, the change args e and an UpdateTarget. GridLinesVisibility notifies both Cells and Rows. VerticalGridLinesBrush notifies only Cells, and HorizontalGridLinesBrush only Rows. The name obj says nothing about the variable's type or role, especially since it appears twice on the same line as both receiver and argument.

I am renaming the local to grid in all three handlers, because it names what the variable is. I could inline the cast, or pull out a shared helper, since the three bodies differ only in the property name and the target. Either would touch structure rather than naming, so I am keeping the edit to a pure rename. The cast, the constants, the argument order and every UpdateTarget value stay exactly as they are.

The local is scoped to each method, so nothing outside those bodies refers to it and nothing else needs to change. Other callbacks in the file may still use obj. Whether to make them match probably needs a look, but I will leave them alone here. No new test is needed. Existing tests that check grid-line visibility and brush changes refreshing the right cells and rows should keep passing unchanged.